The bytecode emitter's constant declarations and its pass-start routine are needlessly spread out. The same family of flag and pass constants is split across several declarations of different integer types for no visible reason. The start-of-pass routine carries a temporary variable and two separate early checks where one would do. As part of the wider tidy-up of the compiler sources, this part should become shorter and more uniform, without changing the bytecode or the sizes that compilation produces. Existing callers and constant names must keep working unchanged.

Today the emitter declares MP_SCOPE_FLAG_* as int, MP_CODE_RESERVED and MP_CODE_BYTECODE as byte, the pass and emit-option constants as int again, and MP_EMIT_BREAK_FROM_FOR on its own as long. In mp_emit_bc_start_pass every pass clears the running counters. Only MP_PASS_SIZE also clears max_stack_size and max_exc_depth. Every pass other than MP_PASS_EMIT then returns. The emit pass calls emit_prelude once with a null buffer to get its length n, allocates n plus bytecode_size, calls emit_prelude again to write into fun_data, and sets code_base to fun_data + n.

Nothing here is broken. The cost is noise: four declarations where one would do, and a local that exists only to carry a length between two calls. I want one int declaration for all of these constants and a start-pass routine with a single branch for the non-emit passes.

Merging the constants makes MP_CODE_RESERVED, MP_CODE_BYTECODE and MP_EMIT_BREAK_FROM_FOR int. The byte-to-int case should be harmless. These are compile-time constants that fit in a byte, so assigning them to a byte field such as mp_raw_code_t.kind still converts implicitly. MP_EMIT_BREAK_FROM_FOR going from long to int is the one to check. It is probably OR-ed or masked against label values that are long, and int widens there without trouble. Still, each use of these three names needs a look. I am looking for any place that relies on the old type, such as an overload choice, a `var` local, or a shift wider than 31 bits.

For the start pass I fold the max reset into the early return, so both MP_PASS_SCOPE and MP_PASS_SIZE clear max_stack_size and max_exc_depth. Clearing them during the scope pass is a small behaviour change. It does no harm, because the size pass clears them again before it measures. The emit pass still leaves them alone, and that matters: emit_prelude must encode the maxima the size pass found. I also drop n. The first emit_prelude call, with null, sizes the allocation. The second call writes the prelude, and its return value becomes the offset for code_base. I could have kept the local and only merged the branches. But the prelude writer already returns how many bytes it produced. That count is the real offset of the bytecode, and using it also avoids a stale variable.

The edge case is whether emit_prelude returns the same length with and without a buffer. The helper emit_put_uint, used in this file, advances the position whether or not b is null. Assuming the prelude writer is built the same way, the two calls agree, so the allocation fits exactly and code_base lands just after the prelude. I should confirm that emit_prelude has no branch that skips a length step when it is writing. const_table is still allocated with const_table_size + 1 entries, as before. Nothing else in this file needs to change. The rest of the tidy-up happens in the neighbouring scope, lexer and raw-code files.

A test should compile a few representative sources: plain module code, functions with default arguments, generators, nested closures, and try/finally blocks. For each it should compare fun_data byte for byte with what the compiler produces now, and check that fun_data_len is unchanged. It should also assert that code_base minus fun_data equals the prelude length. Finally, it should check that the stack and exception-depth maxima encoded in the prelude still match the values from the size pass.